The data-access classes in the DB namespace still call the old BranotorSql helper for every query, reader and insert/update/delete. The same holds for FE_Stati and, across the project, for other generated table classes and their date conversions. The project now uses the Tnet helpers for database access and conversion. These classes need to run against TnetSql, with the same queries and the same behaviour. The aim is one consistent data layer, so it no longer depends on the old Branotor/TsUtility dependency.

In the FE_Stati class, every database touchpoint goes through BranotorSql. That covers GetAllDatatable, GetAllDatatable_Ord, GetByDataReader (which builds a SqlConnection from BranotorSql.ConnectionString), Insert, Update and Delete through ExecuteNonQuery, and the final method near the end of the file that runs the "ORDER BY [order]" query. The other table classes follow the same pattern, and some also use BranotorConvert for date string properties. Since the data layer is being moved to TnetSql and TnetConvert, leaving FE_Stati on the old helper would keep a stray dependency, and it may not compile once the old helper's namespace import is dropped.

I'll change only the helper type name at each call site. I'm relying on TnetSql exposing ExecuteReader(string) returning DataTable, ExecuteNonQuery(SqlCommand) and a ConnectionString property, which the other migrated files also call. Probably it also has the ExecuteReader overload with an idDb argument that BUS_Oggetti uses. I'm not tempted to add a local wrapper or an interface. Every generated class calls the helper statically, so a mechanical rename keeps the files uniform and easy to regenerate. SQL text, ValidaOrdinamento and command builders stay exactly as they are.

In the sibling files I remove the now-unused TsUtility import. In this file I still need to check whether such an import exists and whether anything else relies on it. I also need to search the whole project for any remaining BranotorSql or BranotorConvert references, and to confirm that TnetSql resolves in the DB namespace. A test should show that GetAllDatatable, GetAllDatatable_Ord with a valid column list, and a round trip of Insert, Update and Delete on FE_Stati work against the configured Tnet connection and return the same rows as before.